The enum editor view models for the lathe lead toolpath (feed rate type and contour modification type) do not stay in sync with the native toolpath model. Their Value is stored only in a managed auto-property, so a change made in the UI never reaches the native object, and the editor never shows what the native side holds. The same problem exists in the sibling enum editors for feed rate unit, thread location and retract settings. Each editor should be built around its native editable object and read and write its value through it, with the assign-from-string command ready as soon as the editor is constructed.

Today FeedRateTypeViewModel and ContourModificationTypeViewModel each override Value with a plain auto-property. The comments above those overrides say it directly: the override has its own storage, and the m_Value field in the base is left unused. So Value is a managed value that nothing connects to the native IToolpathLatheLead editables. The Enum.Parse-based assign path and the enter-key path only change that detached copy. Neither view model has a constructor that takes the native object, so nothing passes the model pointer up to the base. That base, FeedRateTypeModelBase, probably exposes RawNativeModel when it gets the pointer.

My fix is to give both the abstract bases and the concrete classes unsafe constructors that take IToolpathLatheLead.IEditableFeedRateType* or IEditableContourModificationType* and pass it to base(model). Then Value becomes an unsafe override that casts RawNativeModel->Value to the managed enum when read and casts back to int when written. I don't want to route the value through the base m_Value field. Doing that would only move the second copy somewhere else. The native object has to be the single owner of the value. The concrete constructors also create AssignValueCommand as a DelegateCommand that casts its parameter to string and calls OnAssignValueCommand, so the command exists from construction. I leave the m_Value field in the ViewModelBase classes alone for now. It probably ends up unused, and I should look at whether anything still reads it.

There are edge cases. The native Value is an int. A value that no enum member defines will still cast through and come back as an undefined enum value, so the behaviour of the assign command and the parse comments stays the same. The pointer has to stay valid for the lifetime of the view model, and disposal needs a check against that. The command parameter cast to string will throw on a non-string argument.

Other code has to change with this. ToolpathLatheLeadViewModel now builds its children from model->LeadFeedRateType, model->LeadContourModificationType and the other fields. The nested EditableFeedRateTypeViewModel, EditableEnumValueViewModel, AssignableThreadLocationViewModel, RetractMethodEditor and FeedRateUnitEditor all get the same constructor and Value treatment. Tests should check three things: a value set through Value shows up in the native field; a change made on the native side is what Value then returns; and AssignValueCommand is not null right after construction and writes the parsed member through to the native field.